In RenWuRewardWindow's sign-in reward setup, the login-day value read from UserInfo.GetUserInfo.LoginDays sits in a local variable called `str`, and that vague name is then compared in every branch of the day chain. Give it a name that says what it holds, so the day-by-day animation logic reads clearly to the next maintainer. Nothing about which animations play for which day should change.

The method copies UserInfo.GetUserInfo.LoginDays into a local string and checks it against "1" through "7". Each branch calls PlayAni on the plain objects for the earlier days and on the Dong variant for the current day. Any other value, including null, matches no branch, so nothing plays. The local is named `str`, which says nothing about its contents even though it drives the whole chain. I'll rename it to `loginDays` to match the property it comes from. This is a pure rename. The comparisons, their order, the string literals and the PlayAni calls in each branch stay exactly as they are, and so does the comment noting that only "1" to "7" animate.

The chain itself suggests a larger restructuring, such as parsing to an int or looping over an array of day objects. That would change how null or non-numeric input behaves and widen the review, so I'm not doing it here. The variable is local to the method, so nothing else in the project refers to it and no other file needs to change.

There is no new behaviour to test. A quick check that each value from "1" to "7" still plays the same objects, and that an unexpected value plays none, is enough to confirm the rename is complete.